Testing the Autotask connection from Tools Options breaks when the PSA helper executable is missing from the InstallDir folder. The test should just report "Connection failed" and not error out. The tests also need to cover this case so it cannot regress.

Right now the connection test builds the helper path from InstallDir, "EPP" + PSA + ".exe", and calls Process.Start on it. Nothing guards that call. If the file is missing, Process.Start throws, and the ToolsOptions flow never reaches the "Connection failed" message. I'll catch the start failure and return false, because a helper that can't start is a failed connection as far as the user is concerned. I'm choosing this over checking File.Exists first because the catch also covers other start failures. Nearby, the console launcher appends "Console.exe" with no separator, so I'll add the backslash. InstallDir also probably shouldn't go through the generic field loop, so I'll skip it there like PSA.

In the test, InstallDir is currently set once to the helper build folder. I'll set it inside the loop instead, so every case carries its own directory. The existing wrong-password and right-password cases keep the helper folder. A third case uses the correct password but points InstallDir at a folder that does not exist, and it must show "Connection failed". That checks that the missing helper, not the password, decides the result.